The buffer that sends the company number to the WTS socket has an odd, unclear name, `outBuffFix22101`, which makes the handshake code harder to read. Other files are getting similar tidying. Give the variable a plain name and leave the behaviour exactly as it is.

The code opens a `NetworkStream` to the WTS server. It encodes `companyNumber` as ASCII followed by a '\0' terminator, writes that buffer, flushes, and then reads up to 100 bytes into `inBuff`. The buffer's name, `outBuffFix22101`, carries a suffix whose meaning is unclear. It says nothing about what the buffer is for, and it sits awkwardly beside `inBuff`. I'm renaming it to `outBuff` so the write and read buffers pair up naturally. Introducing a constant or helper would be more than this needs.

This is a local rename within one `using` block. Only the declaration and the two uses in the `Write` call need to change. The encoding, the terminator, the flush and the read all stay the same. No test should change outcome: an existing handshake test, if there is one, should still see the same bytes sent. The other files get similar cleanups: a handler renamed to match its event, unused `request` locals dropped, and `(int)` casts removed around `TotalBytes`. Those casts probably still need a compile check.